The pet detail screen's tab buttons (move, battle, growth, achievement) send bare integers 1–4 as the tab kind. The controller compares against the same literals, and the tutorial tips reuse them too. Nothing ties these numbers together, so renumbering or adding a tab means hunting down every literal by hand, and a mismatch quietly opens the wrong layer. Each tab should be identified by one shared, named value that every caller uses.

Right now each click handler in MenuTabBtnObjectView (OnMoveClick-style handlers, OnBattleClick, OnGrowthClick, OnAchievementClick) plays the button sound and resets the tab positions. It then pushes the clicked tab to z = -1 and calls click_btn with 1, 2, 3 or 4. PetDetailController's TabBtnController branches on the same literals, and its TipsBattle, TipsGrowth and TipsAchievement helpers also pass 2, 3 and 4. The meaning lives only in the order of these numbers. GrowthTabObjectView has the same habit with its own 1 and 2 for grow and evolution.

I'll give the tab kinds named values on PetDetailModel, since the controller already relies on that model. Then the view, the controller branches and the tutorial tips all refer to one definition. An enum would be tidier, but click_btn and TabBtnController take ints. Constants keep those signatures as they are, and nothing else that calls them has to change.

The values must stay exactly 1–4 so behaviour doesn't shift. The growth sub-tabs get their own names, because sub-tab 2 (evolution) and main tab 2 (battle) share a number but mean different things. While I'm in the controller, I'll also name the sort kind and the tutorial number. TAB_Achievement's casing is odd, but every caller has to spell it the same way.

A test should check that each click handler's value makes TabBtnController activate the matching layer. It should also check that the tutorial tips still open the battle, growth, evolution and achievement tabs.